The object trees on the main form's Actions and Reports tabs give no way to act on an entry from the tree itself. Users can only browse them. The Actions tree should offer a way to load, meaning run, an action. The Reports tree should let users add, copy, delete, edit, load and save reports directly from the tab.

Right now the form builds an ActionObjectTree and a ReportObjectTree with bare constructors and passes them to AddTab. The Actions tab is added only when the access-filtered action list is non-empty. Reports is always added and initialised through InitReports. Neither tree sets ShownPopupButtons, so whatever the tree controls show by default is all users get. I'm setting the property in the object initializers inside the factory lambdas. That keeps the choice next to where each tab is created, and it avoids changing the tree classes' defaults, which other places that host these trees probably rely on.

Actions are fixed workspace entries, so Load is the only button that makes sense there. Reports get the full set: Add, Copy, Delete, Edit, Load, Save. I still need to check that ReportManager and InitReports handle each of those buttons. A test should open a workspace with actions and confirm which buttons each tab's tree shows, and that the Actions tab still does not appear when the action list is empty.